The whiteboard's reference board size of 1024 by 768 is hardcoded as literals in both the display mapping and its inverse used when saving. The size should come from one shared definition, so the two directions cannot drift apart and the size is easy to change.

Right now the display path takes Parent.GetBounds() and divides its width and height by 1024f and 768f. That gives aspectX and aspectY, which build the board scale matrix. The inverse, used when saving, divides 1024f and 768f by GetBounds() width and height. If someone edits one pair of literals and forgets the other, saved coordinates will no longer round-trip through the display transform. I want both places to read the same named reference width and height. The change needs no wider rework, such as passing the size through as a parameter, because the values are fixed.

The constants have to stay floating-point, because integer division would silently truncate the factors. The zero-sized container case stays as it is: the inverse still produces infinite factors, as the comment warns. Other uses of 1024 or 768 elsewhere probably need a look too. A test should check that the display factors multiplied by the inverse factors give 1 for a non-zero bounds.